3D projects are identified inconsistently across the code: the script codec marks and checks them with one project type, while drawing, thermal and phase code each test a different type. A 3D project loaded from a script therefore fails those other checks. All places should recognize one 3D project type.

Right now `V5ScriptCodec` writes the Structure3D and layer instructions only when `TypeProjet` is `AnalyseTridimensionnelle`. When decoding finds 3D content, it sets `TypeProjet` to that same value and creates a `Structure3D` if none exists. Elsewhere, code decides "is this 3D?" by comparing against other members: `Ecran3D`, `Modele2_5D`, `Soutenement3D`, `EC3`, `K6_3`, `ThermalCoupled`, `PM`, `AVEC_MASSIF_3D`, and more. A decoded 3D project matches none of them. That means the top view, thermal fields, action menus and result loading treat it as a non-3D project.

Mapping each old value to the next would only move the mismatch somewhere else. I want one 3D member, `Projet3D`, and every check, including encode and decode here, compares against it. The `DoubleEcran` check stays as it is.

A test should round-trip a 3D project through encode and decode and confirm both that `TypeProjet` comes back as the 3D type and that the structure instructions are present. A 2D project should emit none of them. The remaining uses of the old members still need a look.